The logon test in ProgramaTests only checks menu state for whichever operator the shared fixture happened to log in as. It never shows that enabled menus really follow the permissions of the logged-in operator. It also runs everything inside one bare Invoke, so a modal message box can hang the test with no hint of which window is stuck. I want the test to log in as at least two different operators and show that each gets the menus their permissions allow. For the operator who can open the stock valuation screen, it should confirm that the MIVOVIA stock list screen actually opens. If a screen blocks, the test should fail clearly instead of hanging.

Right now ProgramaTests has its own private ItemMenu. It collects every MenuStrip on the MDI form, walks the DropDownItems breadth-first, and returns the first ToolStripMenuItem with the given name. The test then runs inside moPrograma.MDI.Invoke. It asserts mnuAvaliacaoEstoque is enabled and mnuPeca is not, clicks the item, looks for a single FrmEstoqueListaRT among the MDI children, and closes it. The test depends on whoever the fixture logged in as. It never switches operators, so it cannot tell permission-driven enabling apart from menus that are simply fixed. TelasTests meanwhile has its own NaTela: BeginInvoke with a 60-second wait, and on timeout it lists the open forms, closes the modal ones and throws. That is the guard this test lacks.

I'd rather not copy NaTela and ItemMenu a second time. The plan is to move them to the program fixture so both test classes share them. The fixture also needs a way to log in as a named operator (Entra with an Operador value) and a way to click a menu and hand back the screen it opened (Menu). With those, the test reads as a scenario. As Credenciado, mnuPeca is disabled and the stock valuation menu yields a FrmEstoqueListaRT, which I close on the UI thread. As Administracao the pattern flips: mnuPeca is enabled and mnuAvaliacaoEstoque is disabled.

One edge case is that the fixture is shared. Leaving it logged in as Administracao would probably break later tests that assume Credenciado, so the test logs back in as Credenciado at the end. TelasTests has to switch to moPrograma.NaTela. Its Campo and Textos helpers go to the fixture too, since its tests still call Campo. Fecha no longer calls FechaModais itself, so whether the shared NaTela still clears modals needs a look.